Several public members of the mail library have single-letter names. Header append, header insert, address parsing, charset accessors, and the two attachment filename getters are all called A or B. Callers cannot tell at a glance what each one does, and overloads named A mean different things. Rename them to descriptive names while keeping behaviour unchanged.

In this file, header parsing appends each collected header through headers.A(...), once inside the loop and once after it. The part wrapper has A(), which returns the Content-Disposition "filename" parameter, and B(), which returns the Content-Type "name" parameter. Nothing in these names says what they do. The worst case is HeaderCollection: one A overload means append and another means insert at an index. I'm giving them descriptive names: Add and Insert on HeaderCollection, GetFileName and GetName on the attachment, Parse on the two address types, and GetCharset for both charset accessors.

EmailAddress already has an internal Parse(item, charset) with the same signature as the public parser. That one gets renamed to ParseItem to avoid the clash. All callers have to move with the renames: the message loader, the bounce-mail field copier, the mail-merge and CopyHeaders helpers, and the tests. Behaviour does not change. The existing tests should keep asserting the filename, name and charset values and the address-list round trip under the new names.